The gold bonus calculation in ToolItemData is hard to read and review. It wraps every number in explicit BigInteger casts, one of them a float literal, which makes the rounding rule unclear. It should read as plain integer arithmetic and give exactly the same results.

Today the method reads the level's current gold as a BigInteger and adds glod * 1000 / 5714, which floors. It then adds one more when the remainder of glod * 1000 modulo 5714 is at least 5714 / 2. Every literal operand goes through an explicit BigInteger cast, and the divisor is written as 5714f, a float cast to BigInteger. That float conversion is exact for 5714, so it does no harm. But it suggests that floating-point arithmetic is involved, and the casts hide the simple round-half-up rule. I plan to drop the casts and write int literals. BigInteger's implicit conversion from int makes the arithmetic stay in BigInteger. Only 5714 / 2 is evaluated as int, giving 2857, the same threshold as before. Since glod * 1000 is a BigInteger product, there is no int overflow risk.

I am deliberately not changing the rounding behavior. The result must stay identical. A test should confirm that 10000 becomes 11750, as the comment states. It should also pick a value whose remainder falls exactly at the 2857 threshold and check that it rounds up, and one just below it that does not.